Window-related types (style, state, resize mode and a window interface) need a home in a sub-namespace named Windows under the views namespace. Once that namespace exists, view code that fully qualifies WinRT types such as Windows.Foundation.Size or Point no longer compiles. The project should build with the new namespace in place, and layout, dialog sizing and geometry cloning should behave exactly as before.

NonVirtualizingLinedFlowLayout spells out Windows.Foundation.Size in several places: the cached _availableSize field, the MeasureItemWidth parameter, and the MeasureOverride signature. C# resolves the leading identifier Windows by searching the enclosing namespaces from the innermost outward before it reaches the global namespace. This file probably sits under the views namespace, so once a Views.Windows namespace exists, that search finds it first. The lookup then asks for Foundation inside it and fails. Prefixing global:: makes the lookup start at the root.

I could add a using alias or import Windows.Foundation and write Size on its own. But Size is a common name and could collide with other imports. Renaming the new namespace would avoid the clash, but it is the natural place for the window types. global:: is explicit, local, and changes no meaning. Every other fully qualified Windows.* reference under the views namespaces needs the same treatment, including the dialog size helper and the path segment cloning code. Some Windows.Win32 using directives in the Direct2D code also go, and I still need to look at whether anything there relied on them. The check is a clean build with measurement behaviour unchanged.